The forms module that handles the library's output side (the act list, the ADR status handling, the screen-layout settings read from the INI file, the professional-card read and the treating-doctor check) no longer builds against the current TransCAM library. That library has renamed its ADR status values and now owns several shared globals. It also changed the signatures of the act-list and card-read calls. The module should compile against the library as it is now. Each screen should behave exactly as before, so care sheets can still be entered, read from cards and sent.

Today this module still uses the library's old surface. It passes `situcps(situec).Fields(13)` to `getListeActesSpecialite`. It compares `statutAdr` against the `ADR_PROCESS_*` and `ADR_LECTRANS_*` members. It reads `wspecia`, `pasdelecteur`, `forclost` and `emissionps` without qualification, as if they were its own globals. It expects `lire_carte_ps2` to fill `ncps` through a ByRef argument. It also calls `jesuismedecintraitantdanslabase` and `autremedecintraitant` without qualification. None of these match the library any more, so the cause is API drift and not a logic fault in this module.

The ADR handling in `gererADR` is where the mapping needs the most care. I map the old statuses one to one. The process-running status becomes `EnCoursDExecution`, not-launched becomes `NonLancé`, card-in-opposition becomes `EnOpposition`, and the ABES error becomes `EnErreur`. The FACAMO trio needs more thought. "In progress" means the user is still choosing, so it becomes `EnChoixUtilisateur`. "With differences" becomes `Succès`. Plain FACAMO, meaning no difference was taken, becomes `RefuséParUtilisateur`. The branches stay the same. The error, not-launched and refused statuses clear `avecAdr` and `avecAdrMutuelle` and hide `UtiliseAdrText`. The success status runs the differences branch only when `nbforcageFACAMO = 0` or in degraded mode. I also rewrite the comment above the settling step, because the old wording names the FACAMO states.

The other renames are plain requalifications. `wspecia`, `emissionps` and `pasdelecteur` move under `TransCAM_Library.Declarat`, `forclost` moves under `Teleservices.Vitale_declaration`, and the parcours-de-soins helpers move under `mparcoursdesoins`. I could instead add local aliases or import the library namespaces wholesale. That would hide where each global now lives, though, and an unqualified name could bind to a leftover local definition. So I qualify each use explicitly. Every INI key in the layout loader takes the same prefix, `"specia" & Declarat.wspecia`, so none of them can fall out of step. The `avecAPCV` check is shortened to `Strfse.facfse`, while the lines next to it keep the full `TransCAM_Library.Strfse` path. I still need to confirm that the short name resolves to the same library structure and not to some other `Strfse`.

The act list no longer receives the specialty code. The library presumably takes it from its own current situation, in the same way `InitialiserListeSaisieActes` loses its argument in the `SPrest` module. I drop the argument, keep the `Clear()` before filling, and leave the rest of that code as it is.

The card read is the trickiest part. `lire_carte_ps2` now takes only the timer and `emiss`. The count of situations has to come from `structures_publiques_cps.indbcps`. My understanding is that the library leaves that index one past the last situation it read, so `ncps = indbcps - 1`. I still need to check that against the library, because an off-by-one error here decides whether the choice dialog opens for a card with two situations. Only `emiss And ncps >= 2` shows the dialog. If the read fails and `indbcps` is left at its initial value, the count should stay below 2 and nothing is asked. I also drop the explicit `ncps = 0` reset, since the value is now assigned right after the call.

Tests should cover the following:
- `gererADR` in both modes for each status. The process-running status has to end up as not-launched, and opposition outside degraded mode has to return False with the message.
- The settling step has to produce `Succès` when any `use*` flag is set and `RefuséParUtilisateur` when none is.
- A card with one situation must skip the dialog and a card with two must show it.
- The layout loader should read the section for the library's current `wspecia`.
- After the loader runs, `emissionps` should be -1.